The state dump that `Game` builds for debugging has grown repetitive. The muzzle line fetches the "Muzzle" object into a throwaway variable and then pulls components off it by hand. The counts line spells out the same `objects.Count(g => g.name == "...(Clone)")` filter three times, once each for explosions, bullet holes and wrecks. I want these two lines to read as tidily as the rest of the dump, so that adding another counted prefab is a one-word change. The text the dump produces must stay exactly the same, because people compare these dumps across runs.

Most of the dump already uses the typed lookup `Find<T>(name)`, for example with `RawImage` for "Scope" and `RectTransform` for "Background". The muzzle line is one of the exceptions, along with the "moving" and "angles" lines. It calls `Find("Muzzle")`, keeps the result in a local, and calls `GetComponent<Renderer>()` and `GetComponent<Light>()` on it. I plan to replace that with `Find<Renderer>("Muzzle")` and `Find<Light>("Muzzle")` and drop the local. This only gives the same output if `Find<T>` resolves the same object by name and returns its component, the way the other call sites already rely on it. I still need to check how `Find<T>` handles a missing component. If it returns null where `GetComponent` would also have returned null, the failure mode (a null reference on `.enabled`) stays the same. Two lookups instead of one is acceptable for a debug dump.

The counts line repeats a lambda that differs only in the name prefix, and every prefix ends in "(Clone)". A small local function that takes the base name and appends "(Clone)" removes the repetition and the risk of mistyping the suffix. I prefer a local function over a shared helper on the class because it closes over `objects` and is only useful here. The "moving" line also filters "HelicopterPrefab(Clone)". I could route that through the helper too, but it selects positions rather than counting, so I leave it alone.

The wording, order and "on"/"off" labels of both lines must not change. The muzzle line still includes the `BuletFolowCam` position, and the counts line still reads "explosions N, bullet holes N, wrecks N". A test should build the dump in a scene with known numbers of explosion, decal and wreck clones and a muzzle whose renderer and light differ in enabled state. It should then assert that the strings match what the current code produces.